The `SlotType.Circular` value is being dropped from the FennoVan primitives enum, so it is no longer a valid slot type. The client test that publishes a slot feature still builds and checks a circular slot. It needs to use a slot type that still exists, so the test compiles and keeps covering slot mapping.

The test creates a `Feature` whose primitive is a nominal `Slot` with Length 20, Width 4 and `SlotType.Circular`. It publishes it through `_backend` as an `ItemCreatedEvent`, then asserts that the added feature's nominal is a `MetrologySlot` whose `Type` equals `SlotType.Circular`. Once `Circular` is gone from the enum, both references stop compiling. The workspace slot conversion is changing to treat `Arc` as the type that maps to Square, where `Circular` used to.

I'll use `SlotType.Arc` in both the construction and the assertion. Arc now takes the special Square branch in the conversion, so the test keeps exercising the non-default slot type rather than falling back to a generic one. Picking Round or Linear would compile but would cover less. The test should still pin down that the type passes through unchanged, along with the length, `IsActual` being false and `Actual` being null. Other uses of `Circular` probably exist elsewhere in the project and need checking too.